The rounding helper used by the press-force and gas-spring calculators has a cryptic, abbreviated name. Anyone reading the shearing-force, stripping-force, deflection (tawami) or spring-rate code sees calls to a function whose name says nothing about what it does, and has to jump to its definition to find out that it rounds to two decimals. Please give this helper a clear, self-explanatory name in both calculator classes. Every displayed result must stay exactly as it is today. The point is readability and easier maintenance, not any change to behaviour.

Right now both ManagerCalculating and ManagerCalculatingGas have their own private helper called Rud(float tgtVal, int place). In ManagerCalculating its body, inside a try block, returns Mathf.RoundToInt(tgtVal * 100) / 100f. Its doc comment says every displayed force and deflection goes through it. The gas class's doc comment describes the same two-decimal rounding, for example 3.14159 becomes 3.14. The name "Rud" is unclear. A reader who meets pressResult = Rud(pressResult, -2) in the shearing-force code can't tell what it does without looking it up.

The fix is a plain rename to Round, in both classes, at the definition and at every call site. In ManagerCalculating those calls cover three shearing-force branches, two stripping-force branches, the tawami computation, aturyoku_kg and aturyoku_n, the block of twelve aturyoku_N/Kg variants, and the tmp check near the end. In ManagerCalculatingGas the only call is on mSpringRate. Because both helpers are private, I don't expect callers outside these two classes. The compiler will flag any I miss.

I could instead pull the two copies into one shared static utility, since they clearly do the same job. That widens the change, though. It touches accessibility, adds a new home for the code, and risks slightly different semantics if the two bodies differ at all. I can see the ManagerCalculating body, but I'd want to check the gas body more closely before merging them. A rename inside each class keeps the change mechanical and easy to review. Consolidating can come later as its own step.

I also need to make sure the new name doesn't collide with anything. Round is a common identifier. Mathf.Round is always called qualified through Mathf, so an instance method named Round on a MonoBehaviour subclass shouldn't shadow or clash with it. I should still confirm that neither class, or a base type, already declares a Round member with a matching signature. Every call uses the same (float, int) shape, so overload resolution doesn't change.

One thing stands out while I'm in here. The place argument is always passed as -2, but in the ManagerCalculating body it plays no part: the scale of 100 is hard-coded. The doc comment and the call sites suggest the parameter was meant to control precision. Changing that would change results, which is outside a pure rename, so I'll leave the body alone and raise the unused parameter separately rather than quietly fix or hide it. The try/catch in both helpers also stays as it is.

For verification, the key property is that no displayed number changes. A test should call the renamed helper with known values and pin the current outputs: 1.236 to 1.24 and 3.14159 to 3.14, which are the examples in the comments. It should include a negative input, since the gas code shows negative spring rates in red, and a value that rounds to zero, which the display turns into "---" or NONE_VALUE. A quick end-to-end check is also worth doing. The 2 × 100 × 35 = 7000 shearing example and its 5 percent stripping force of 350 from the comments should still show the same text after the rename.